The gold-hand panel's code is hard to read and review because most of its local variables and one handler parameter have generic names such as num, num2, num3, num4, str, str2, obj2, flag and temp. These names say nothing about what each value holds: diamond prices, per-round totals, use limits, history row objects, or the server reply. Please give them names that describe their contents. The panel must behave exactly as it does now. Related UI panels with the same naming problem should be cleaned up the same way.

The panel works, but it is hard to follow. In AddGoldHandHistory, the history row object is obj2, the sprite name template is str, the crit text lookup key is str2, and the diamond cost is num. InitGoldHandValue sums the round's diamonds, gold and slot count into num, num2 and num3, then derives the round number into num4. The button handlers load the VIP use limit into num and a price into num3, and Show loads the VIP use limit into num. Show also puts the remaining uses into num3 and the whole-round visibility test into flag. The success handler's message parameter is called temp. Every time I read this file I have to work out again which num is which, and the comments about slots and rounds are harder to check as a result.

I'm keeping this change to renames only, with no logic changes. That way review comes down to checking that each name is swapped consistently. I'll name values after what they hold: historyInfoObj, critSpriteName, critTextKey, needDiamonds, turnNeedDiamonds, turnGetMoney, turnTimes, turnNum, maxTimes, leftTimes, rowIndex, turnProgress, canGetOneTurn, and msg for the handler parameter. Where the same idea appears in several methods, I'll use the same name each time. So maxTimes always means the VIP limit from CData_Vip, and needDiamonds always means the price being checked or shown. I'm leaving alone names that already say enough, such as timeID, element, pair, pair2, x, y and z. I could also extract helpers for the repeated slot and round arithmetic, or split the repeated reuse of critSpriteName into separate variables. Both would change structure and make this harder to verify, so they belong in a separate change.

There are a few scoping details to check. Several names now appear in more than one method: needDiamonds, turnNum, maxTimes and element. Each sits in its own method scope, so nothing collides. The foreach variable in ClearGoldHandHistoryInfos takes the same name as the local in AddGoldHandHistory, which is also fine for the same reason. The fields all use m_ or n prefixes, so no new local should shadow a field, though I'll check that while editing. Renaming the parameter of the public GetGold_ReceiveEvent from temp to msg only matters to a caller that passes it by name. Callers probably pass it positionally, but I still need to look at where the handler is registered.

Existing comments should still read correctly. In this file none of them refer to the old local names. They describe the slot and round arithmetic, the layout offsets and the zero-sum fallback, so they can stay as they are. In the other panels I'm cleaning up, CUnionPvpReward has a comment that still calls the row index num. That comment needs a look after rewardIndex replaces it.

The same treatment applies to the sibling panels: the reward list in CUnionPvpReward, the sweep award entries in SweepInfo, and the enemy and reward icons in SpringHuntingBattleInfo. Behaviour there stays the same too, including known quirks. In SweepInfo, for example, the null check still comes after GetComponent.

Since behaviour must not change, tests should cover values the renames touch. InfoSort row positions should be y = 18, -22 and -62 with up to three entries, and 108, 68, 28, -12 and -52 with five. The remaining and total label should read as before. The history diamond label should show the slot price for a single use and the round total for a whole round. The crit sprite name should be built from the multiplier. The whole-round button should appear at VIP 5 and above, and the single-use button should shift 260 or 130 units left depending on that.